The Mew background lighting code has small bits of redundancy. One lighting-info object is created and then immediately thrown away by reassignment. A local variable only holds a constant key name. These make the code harder to read and trigger analyzer warnings. The goal is cleaner code with exactly the same runtime behaviour: the same data is stored and the same registry values are written.

In the lighting sync block, when both `mode` and `lightingStaticColor` are non-null, the code first allocates a new `AccessoryMonitorLightingInfo`. It then overwrites that object with a cloned entry from `LightingDefaultConfiguration(DisplayProductEnum.Mew)[mode.Item1]`. The first allocation is dead and is the kind of thing analyzers flag as an unnecessary assignment. Further down, `lastStaticColorKeyName` only copies `Constants.KeyName.LastStaticColor` before it is used in `string.Format`. I'll declare `data` directly from the cast clone and pass the constant inline. The variable stays typed as `AccessoryMonitorLightingInfo` through the cast, so the later `Broadcaster` assignment and the `SetValueByProfileId` call don't need touching.

Nothing semantic changes. The clone is still taken, so the shared default-config entry is never mutated, and the registry key is still the key name followed by the zone. The same cleanup is happening in the sibling file's task-collection loops and its LastStaticColor write. That file currently builds its key from a literal "LastStaticColor", so its output is unchanged only if `Constants.KeyName.LastStaticColor` has that value, which still needs a look. No new tests are needed beyond confirming that the stored lighting data and the registry key and value written for a zone are the same as before.